When an order is closed and replaced by a new copy, the stock update uses the lines of the closed original instead of the new copy's lines. If the copy's lines differ from the original's, inventory ends up wrong. Stock should be taken out for exactly what the new copy contains.

The block marks the original `posh` as closed (`OrderStatus` set to `UnitCodeOrderStatus.Close`, `RowState` ending at `Modified`). It then saves it and assigns the result of `dPosh.SaveData(posh) as POSH` back to `posh_m`. Right after that, `ManageInventory` is fed command parameters built from `posh_m`, with the flag that negates each quantity, so a line of 5 becomes -5. Because `posh_m` was just overwritten with the saved original, the stock movement follows the original's lines. Up to that point `posh_m` probably held the new copy. The existing comment even describes this behaviour.

The fix is to save the closed original and discard the return value, so `posh_m` keeps pointing at the copy. A separate variable for the saved original would only be worth it if something later needs that record. I still need to check the rest of the method for any use of `posh_m` that expects the original, such as a returned ID or printing. As a side effect, the risk of the `as POSH` cast yielding null and breaking `ManageInventory` goes away.

A test should edit a copy so its quantities differ from the original. It should then assert that stock drops by the copy's quantities and that the original is persisted as closed.